Setting the trigger property on an image can act on stale state. The setter uses whatever trigger flags and counter the last getter read, not the current frame's values. If the frame changed or no getter ran, the counter is kept or reset wrongly. The setter should work from the frame's current trigger settings, as the getters do.

The getters on this property refresh from the frame. They cast `_image.Frame` to `ITriggerSettings` and read the flags and counter first. The setter casts the same way but never reads, so its decision uses `_count` and `_flags` from whatever the last getter left behind. The comment in the setter says this outright. The branch logic depends on that counter: turning on with no counter uses 1, turning off resets to 0, and setting true keeps a counter already above 0. So stale values give the wrong result, for example after the image's frame changes, or on a fresh object where no getter has run.

The fix is to call `frame.TriggerSettings(out _flags, out _count)` inside the null check, before the branch logic. That mirrors the getters. A frame without `ITriggerSettings` still does nothing. The comment needs updating to match. A test should switch frames, or set the property without calling a getter first, and check that setting true keeps the frame's real counter above 0, or starts at 1 when there is none.